The web server only works when a whole HTTP request arrives in a single read. If a client sends a request in pieces, for example the first two bytes of the method and then the rest a moment later, the server parses the fragment as a complete request and answers with an error instead of 200 OK. Bodies that arrive after the headers are likewise cut off. The server should wait until it has a full request, meaning the headers plus any body declared by Content-Length, before handling it. Several requests on one kept-alive connection should still be served correctly.

Right now HandleClientAsync does one ReadAsync into a rented 4096-byte buffer and decodes whatever came back as the request text. TCP gives no message boundaries, so that works only while the client's bytes land in one segment. A request split as "GE" then "T / HTTP/1.1…" reaches ParseHttpRequest as just "GE", which cannot be a valid request line, and the client gets a bad response. The same single read can also end partway through a body, or hold more than one pipelined request.

My fix is to keep a per-connection pending byte list and loop. Each pass first asks whether pending already holds a complete request. If not, it reads more, appends the bytes and checks again. If so, it decodes exactly that many bytes, removes them from pending and handles the request as before. Checking before reading matters for keep-alive: leftover bytes from a second request on the same connection are served without waiting for more input. The handling for disconnects, both the reset and aborted IOException cases and a zero-byte read, stays the same, only moved inside the branch that reads. I prefer this to wrapping the stream in a reader and reading lines. ParseHttpRequest already works on a complete string, so framing the bytes first leaves the parser alone.

The completeness check scans for the blank line that ends the headers. It accepts both "\n\n" and "\n\r\n" after a newline, so CRLF and bare-LF clients both work. Once the end of the headers is found, I decode the header bytes, look for a Content-Length header matched case-insensitively with trimmed name and value, and require that many body bytes past the header end. A missing, unparsable or non-positive length means no body. Content-Length counts bytes, which is why the framing happens on bytes and not on decoded characters.

That byte/char difference also affects ParseHttpRequest. It allocates a char array of contentLength and calls reader.Read, but with multi-byte UTF-8 in the body, or a short read, fewer characters come back. The body string would then end in NUL characters. I'll build the body from the count Read returns.

The connection tracking needs fixing too. The loop adds the ContinueWith task to _activeConnections, while the continuation, whose body I still need to look at closely, probably removes its antecedent, which is the handler task. If so, the added task never matches and entries pile up. I'll keep a separate reference to the HandleClientAsync task and add that one. I'll add it only if it hasn't finished yet. Otherwise a handler that completes before the add would have its continuation run first, and its entry would never be removed.

For the test, the HTTP helper should accept several parts and write them one after another with a short pause between them, so each part really arrives as a separate read. The case to pin down is a GET split right after "GE" still getting "HTTP/1.1 200 OK". The existing assertions, a whole request giving 200 with HTML and "HELLO\r\n\r\n" giving 400 Bad Request, should keep passing. The 400 case also shows that a well-framed but invalid request is still rejected rather than waited on forever.